The message severity values in the parsing code still use the all-caps spelling `Messages.Type.ERROR`. The call sites should be brought in line with the PascalCase member name `Messages.Type.Error`, so they follow normal C# enum naming and stay consistent across all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2). This file is one of many generated entity parsers that report attribute parse failures. If any file keeps the old name, it will break or stay inconsistent once the old name goes away.

Right now the IfcShapeRepresentation parser tries each of its four attributes in turn: contextOfItems_1, representationIdentifier_2, representationType_3 and items_4. When `ImportIO.TryFromIfcString` fails, it clears `success`, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the expected Entry type, and then falls back to a Null entry. The only thing that needs to change is the severity member. It should be `Messages.Type.Error`, the PascalCase form that every other parser in the project is moving to.

I'm keeping this a straight rename at each call site. I'm not pulling the four near-identical error blocks into a local helper, even though the IfcTubeBundleType and IfcConstructionEquipmentResource parsers do that. A local helper would change the shape of the file for no real gain, and it would make the rename harder to check. The message text, the `success = false` assignments and the Null-entry fallbacks stay exactly as they are. That includes the items_4 case, which, as its comment says, becomes a null entry holding an empty collection.

This is one file in a sweep across all schema namespaces. Every other parser that calls `Messages.Type.ERROR` has to switch at the same time. That includes call sites that qualify it as `Obtevia.Messages.Type.ERROR`, like the IfcBorehole parser. I still need to search for any remaining uses, and for anything that switches on the enum or stores it as a string. There's no behaviour change to test here. The build is the real check, since any missed `ERROR` reference fails to compile once the enum member is renamed. Beyond that, an existing parse-failure test should confirm that a bad attribute still logs at Error severity and returns false.